In the reward calculation, the local variable holding the zero-based rank index is named `gs_playerRank`. The name suggests a stored 1-based player rank rather than an array index, which misleads readers about the `- 1` offset. Give it a name that matches what it holds, with behaviour unchanged.

Right now the code takes `Global.User.Fighter.Rank`, casts it to int, subtracts one, and stores the result in `gs_playerRank`. That value feeds `GetArrayElementAtIndexOrLast` on `reward.MinHardCurrencies` and `reward.MinSoftCurrencies` to set `gemAmount` and `goldAmount`. The comment already explains that rank is 1-based and the index is zero-based. The name still says "player rank", and the `gs_` prefix is unclear and matches no other local here. A reader could easily think it is the rank itself and drop or double the offset. Calling it `rankIndex` makes the name agree with the comment and with how the value is used.

This is a rename only, and it is local to this block. I update both uses and nothing else needs to change. The arithmetic, the `Length > 0` guards and the fallback to the last element beyond the array end all stay the same. No new test is needed, but existing reward tests should give the same gem and gold amounts for the first rank and for ranks past the array length.